The header and detail models for foreign-currency entries (INTRARI with INTR_DET) have the cryptic names IntrdHeaderModel and IntrdDetModel. Their export wrapper is already named IntrariValutaExportModel. Give the two models names that match that export model, so the valuta entry types read consistently everywhere they are used.

In the RENRENOR.Legacy.Wpf.Models.IntrariValuta namespace, IntrariValutaExportModel holds its Headers and Details as lists of IntrdHeaderModel and IntrdDetModel. The "Intrd" prefix is unclear and does not match the wrapper's naming, so anyone reading the export service or the tests has to guess that these are the INTRARI and INTR_DET row types. I'll rename them to IntrariValutaHeaderModel and IntrariValutaDetModel. The members stay as they are: ID_INTRARE as the non-nullable key, the nullable PK, and null amounts stay null. Only the type identifiers change.

Keeping an alias or a subclass under the old names would just preserve the confusion. A straight rename is the better choice. Every reference has to follow it: the generic call ValutaFilter.Read in the export service, and the H and L registrations for INTRARI_VALUTA in ImportExportTests. The import service and anything else that names these types probably need updating too and still need a look. While in the export service I'll also reword the "first exports" comment to say Legacy.Wpf exports. The existing round-trip test with PK as a line key should keep passing with only its type names updated, which confirms the behaviour is the same.